The song search in frmBusca mangles some accented letters when it cleans up lyric text. Grave-accented "è" comes out as "é", and "ù" loses its accent and becomes a plain "u". The lyrics shown should keep the exact accented characters, so that French and Italian song titles and words read correctly.

frmBusca cleans txtMusica.Text with a long run of Replace calls, one for each escaped sequence such as "\u00e9". Each call swaps the escape for the matching accented character. Two entries have the wrong target. "\u00e8" is replaced with "é", which looks like a copy of the line above it. "\u00f9" is replaced with a bare "u". Code point e8 is è and f9 is ù, so a lyric containing them shows the wrong letter. The neighbouring entries for é, ê, ú and Ú already map correctly.

The fix is to correct those two target strings so that "\u00e8" gives "è" and "\u00f9" gives "ù". I do not want to change the approach itself, such as decoding \uXXXX generically, because that would touch every entry for a small bug. The rest of the table still deserves a quick look for similar mistakes. A test should feed text containing "\u00e8" and "\u00f9" and check that è and ù come out unchanged.